The global state class has no single way to tell which input/output channel configuration the connected (or demo) device uses, for example 1-in/2-out. It also has no shared codes for the input-EQ frames: function, in/out direction, and set/get status. New code such as the demo device and the speaker library needs these values. Without them, each place hard-codes magic numbers that can drift apart.

Right now QuanJu exposes only TongDaoNum as a static channel count. It says nothing about how inputs and outputs are split. Basic1 does carry InputTDNum and OutTDNum. I want one compact code that callers can switch on, so I'm adding a static TDNum computed as inputs×10 plus outputs, which gives 12 for one-in/two-out. It stays a computed getter rather than a stored field, so it can never go stale when Basic1 changes. The encoding only stays unambiguous while the output count is below ten, so I'll note that the callers probably assume single-digit counts. The max-of-both count that some pages need belongs on Basic1 itself as TongDaoNums.

For the EQ frames I'm adding byte enums inside QuanJu: the function codes (INIT 0x1B through CHANNEL_Bypass 0x24), an in/out flag with FLAG_IN = 0, and a status flag for NONE/SET/GET. The function values have to match the EQ codes already used in Gongneng, which is why I'm copying them exactly rather than renumbering. I still need to check that Gongneng really uses these numbers. A test should pin TDNum for a few Basic1 configurations. It should also assert that each enum value equals its Gongneng counterpart, so a later edit on either side is caught.